The UI test helper can invoke click and mouse handlers, but it cannot fire key handlers or paint handlers. Tests for the level editor need to press keys like arrows, Home and End, and inspect what a control draws. Today each test would have to hand-build event args and bitmaps itself.

The test helper class already has Call, which invokes a private handler by name via reflection, and Mouse, which wraps Call with a MouseEventArgs. Key handlers such as CharSetControl_KeyDown have no equivalent, and paint tests currently build a Bitmap, take a Graphics from it, build a PaintEventArgs and call Call by hand. The map editor test does exactly that for picLevelMap_Paint. I'm adding a Key helper that passes a KeyEventArgs built from the Keys value, so modifier combinations like Control|End work. I'm also adding a Paint helper that creates a bitmap of the given width and height, disposes the Graphics once the handler returns, and hands back the bitmap.

The caller owns the bitmap and must dispose it, which fits a using block. The Rectangle starts at 0,0 and covers the whole bitmap, so the handler sees the entire area as invalidated. I'm following Mouse's pattern and keeping the sender null. The map editor test gets simplified to use Paint, and the new level editor tests use Key for char selection. To pin the helpers down, those tests assert the selected char after each key and pixel colours after painting.